Calls that load the "TestData" table cast `_paraConfigDSet.Tables["ParaQueryMaster"]` to `DataTable` before passing it to `ProxyWebService.ExecuteCode`. The value is already a `DataTable`, so the cast does nothing and clutters code that is already hard to read. Remove these redundant casts without changing behaviour, as part of a wider cleanup of such casts across the classes.

The two places in this file build the args, then call `ProxyWebService.ExecuteCode` with `(DataTable)(_paraConfigDSet.Tables["ParaQueryMaster"])`. `DataSet.Tables[string]` returns a `DataTableCollection` indexer result that is already typed as `DataTable`, so the explicit cast is an identity conversion. It adds no runtime check and changes nothing. It probably came from a mechanical conversion style and is just noise. The same pattern appears in other classes calling `ExecuteCode`, along with `(string)` casts on `ReadCommandParameter` results and a `(int)` cast on an `int` loop variable. I'm cleaning those up together for consistency.

I drop the cast and the extra parentheses and leave the arguments to `ExecuteCode` ("C#", `QueryForMaster`, `strConn`, 5, "") untouched. Edge cases: if the table name is missing, the indexer returns null either way, because the cast never threw on null. So the behaviour is the same. The only real risk is overload resolution, and it still binds to the same `DataTable` parameter. No new test is needed. A build, plus an existing run that loads "TestData", should show identical results.